When a build is placed where the path check fails, the error message that should pop up is not shown correctly. Its background image and text are supposed to become fully opaque so the player sees why the placement failed. Without a clearly visible warning, players are confused when a placement is refused.

In CurrentMode, when testMoveObj.CalculatePath(go.transform) returns false, the code keeps the RGB of errorMessage's Image and its child Text and sets their alpha. It uses 100f for the image and 255f for the text. Those values follow the 0–255 byte convention, but Unity's Color takes floats from 0 to 1. Values above 1 are not what the code intends, so the message probably does not show as fully opaque the way it should. The fix is to set both alphas to 1f, which is full opacity in Color's own range.

I could switch to Color32 with 255, but every other part of these lines already uses Color and just copies the existing r, g and b. Changing only the alpha keeps the edit small. The notAvailablePrefab marker spawned on the current level stays the same. Code elsewhere that fades the message out probably also assumes the 0–1 range and still needs a look. A test should trigger a failed path check and assert that both alphas equal 1.